The network reply handlers each implement the handler interface on their own and use the older names for the success check and the protocol logging helper. Move the equipment max-enchant-up handler onto the shared handler base with the same behaviour and the current naming, as the other handlers are being moved, so every handler follows one consistent pattern.

Today NetworkHandlerEquipmentMaxEnchantUp implements INetworkHandler directly with a public HandleMessage. On a successful reply it checks IsSucceed, logs through PrintJsonProtocolExtension, then writes the server's enchant, XP and max onto the base item and removes the consumed feed items. The same shape recurs across handlers such as NetworkHandlerEmpty, NetworkHandlerFriendInfo and NetworkHandlerEquipmentLock, and all of them are moving to a common BaseHandler. The success check becomes IsSuccess and the logging becomes LogMessage.

I keep the change mechanical. The class derives from BaseHandler, HandleMessage becomes an override, and the two calls are renamed. The apply-and-remove logic, the null-root early return and the error path stay as they are. The override only compiles if BaseHandler declares HandleMessage as virtual or abstract with the same signature, so I need to confirm that. I also need to confirm that the reply root type exposes IsSuccess and LogMessage. Handlers not yet converted must keep compiling. A test should feed a success reply and check that the enchant, XP and max match the server values and that the feed items are gone. It should also check that a failure reply leaves the inventory untouched.